In FrmListPrivileges, the help-button handler is named FrmCompanies_HelpButtonClicked, as if it belonged to the companies form. This misleads anyone reading or searching the code. The handler should carry this form's own name, and the help text and behaviour must not change.

FrmListPrivileges wires HelpButtonClicked to a method called FrmCompanies_HelpButtonClicked. The method shows the shortcuts message ("Ctrl+S : Save") through MyInformation.Msg.ShowInfoMessage. The name was probably left behind when this form was built from the companies form. The other handlers here already follow the form name, for example FrmListPrivileges_Load and FrmListPrivileges_KeyDown. The odd name therefore stands out, and a search for companies-form code lands here. Elsewhere in the project I am tidying other misleading names in the same spirit, such as validation flags named success, valid or isValid that actually mean an error.

The fix is a rename to FrmListPrivileges_HelpButtonClicked. Both the method and the subscription in the designer initialisation have to change together, or the build breaks. I could also pull the help message into a shared helper, but that goes beyond a naming cleanup. The body stays the same. Before finishing, I'll check whether anything else refers to the old name. To test, I'll click the help button on this form and confirm the same shortcuts message still appears.